When the shared database objects are initialised, the basic-settings and financial-plan database holders (gBas.Db and gFp.Db) start with whatever row-affected count they happened to hold. Code that checks how many rows a command touched should see a clean starting value, not a stale or undefined count.

This initialisation routine in Database_ copies the location, command connection, connection and indent from uMemory into gBas.Db and gFp.Db. It also gives each a fresh DataSet. It never sets Rows_affected, so that field keeps whatever value it already had. Later code that checks whether a save or delete touched any rows could misread an old count. I will set Rows_affected to 0 right after the new DataSet in both blocks, so all the per-run state is reset together.

The gSas block follows the same pattern. It probably needs the same reset, but I still need to check whether it uses Rows_affected at all before I touch it. I also need to confirm that Rows_affected is a numeric field that takes 0. A test should run the initialisation after Rows_affected has been set to a non-zero value and check that both holders read 0 afterwards.